The A/B handler cannot declare its remote-driven globals as plain fields: a global value has no way to be named after its remote-settings key with a default, filled from the remote text, or put back to that default. These globals are needed so the handler can apply remote settings and reset them itself.

Right now IGlobalValue<T> only has a constructor that takes a value, plus Get and Set. The handler now builds globals in code, such as new GlobalInt("UIStepsToUnlockRoomBonus", 4) and one for "ABTestDaily". So the generic base needs a constructor that takes a key and a default. It sets name to the key and stores the default in both value and editorValue, which means a reset has something to go back to. Remote settings arrive as strings like "4" or "true", so I convert them with Convert.ChangeType using the invariant culture. That way a device culture can't change how numbers are parsed, and the new value goes through Set so any override still runs. Reset calls Set(editorValue).

There are edge cases. Text that can't be parsed, or a T that isn't IConvertible, makes ChangeType throw, so I still need to look at what the callers do about that. GlobalPlayerPrefsInt gets a matching key/default constructor and a Reset that deletes its key. Tests should check that ints and bools parse on a non-invariant culture, and that Reset returns the default after a remote value was set.